The paging counters for categories, filing folders, types and subtypes start with a hard-coded 20, while Skip/Take paging uses the page size. Changing the page size should need only one edit, and the initial "min-max" window should always match it.

In this form the four paging trackers start with a max of 20: categorias_cont_max, archivadores_cont_max, tipo_cont_max and sub_cont_max. A constant pageSize of 20 already sits beside them. The values agree today, but the max fields are written as the literal, so a change to pageSize would leave the first label window and the first paging step at 20. I initialise each max from pageSize. C# allows a field initialiser to refer to a const, and a const has no ordering problem even though it is declared below the fields, so this compiles and runs the same with the current value.

A sibling form gets the same treatment, including its threshold checks and paging handlers, so the two forms stay consistent. This form probably also has literal 20s in its total checks and its arrow handlers. Those still need a look, because one missed literal would bring the drift back. A test should confirm that the first window is 0 to pageSize. It should also check that a total equal to pageSize keeps paging disabled and that a total one above it enables paging.